When a record's code or number is changed through the edit dialog and saving the new line fails, the images are still moved to the new code and number. The record should then go back to its old values, undeleted, and nothing should be moved, so it stays consistent with its images.

Right now the handler keeps the old ItemCode and PageSize in puvodniKod and puvodniCislo and calls EditItemDetails. If that returns true, it clears chkSmazano and calls SaveRecord. After that it goes straight on to moving each image to the new code and number and updating each slot's path. It never checks whether SaveRecord actually wrote the new line. The comment I am adding says SaveRecord only sets SourceNotes once the new line is written; I should still confirm that in SaveRecord itself. If the write fails, SourceNotes is empty, but the images still get moved and the record ends up holding values that were never persisted.

So before the edit I also capture Manufacturer, Series, Variant2 and SourceNotes. After SaveRecord, an empty SourceNotes means the write failed. In that case I restore all six fields, save again in place with chkSmazano still cleared, and return before any image is moved. I use SourceNotes as the success signal rather than changing SaveRecord's signature, so its other callers are unaffected. A test should make the write fail and then check that the record keeps its old values and is not deleted, and that no image path changes.